In LevelManager, the pool of active and recycled enemy cars sits in a field called `heremy`, with a matching index field `heremylast`. The name is unclear and says nothing about what the list holds. The neighbouring pools already have descriptive names (`coins`, `sacks`, `ammo`), and the comments around the spawn loop already call these objects "cars." Please rename the enemy pool and its counter so they read as the car pool. This makes the spawning, stopping and init code easier to follow. Behaviour must stay exactly the same.

The LevelManager keeps a private `List<Enemy>` named `heremy`. It is created next to `coins`, `sacks` and `ammo`, and filled at startup with 19 instances that cycle through the `enemys` prefab array and are placed at x 50. During waves the spawn loop walks the list looking for the first entry whose `isActive` is false and calls `Activate(position, speed)` on it. If every entry is busy, it instantiates another prefab, appends it, and activates the last element. `StopAllCars` and `initCars` iterate the same list to call `stopCars()` and `init(350f)`. A sibling field `heremylast` sits with `coinslast`, `clockslast` and `sackslast`.

Nothing is broken. The problem is readability. `heremy` is an unclear name, while the comments ("List for the cars", "Reuse cars in first position", "Instantiate new cars") and the public method names `StopAllCars` and `initCars` all speak of cars. Renaming the field to `cars` and the counter to `carslast` lines the identifiers up with that vocabulary and with the plain naming of the other pools.

I could rename it to something like `enemies` to match the element type. However, the methods exposed to other code already say "cars", and the prefab array `enemys` is a separate thing. `cars` avoids putting two near-identical enemy names side by side. I'm leaving `enemys`, `randomenemy` and the method names alone to keep this a pure field rename inside the class.

Both fields are private, so other classes cannot reference them directly. I still need to check within the class for every use: the declaration, the constructor-time allocation, the pre-build loop, the spawn search and fallback instantiation, and the two foreach loops. I also need to confirm whether `heremylast` is read or written anywhere further down the file, so those sites get renamed too. Unity serializes private fields only if they carry `[SerializeField]`. These have no attribute, so renaming them shouldn't orphan any scene or prefab data, though a quick look is worth it. The loop variable `index` and the `hasCreated` flag stay untouched, so the reuse-first-inactive-then-grow logic keeps its exact ordering.

Behaviour should be identical. A play-mode check should confirm three things: the pool still starts with 19 cars, inactive cars are reused before any new instance is created, and the pool grows by one when all cars are active. `StopAllCars` and `initCars` should still reach every pooled car, including ones added during play. If there is an automated test around LevelManager, it should exercise those same expectations. Beyond that, a clean compile is the main proof that no reference was missed.